When a delivery note that has already left draft is controlled and the controlled units differ from the units to send, choosing to adjust the note to what was controlled currently rewrites its lines. Lines controlled at 0 drop off a note that is already pending. For such notes the delivery already sends the units controlled. The note's lines should therefore stay as they are, and only draft notes should be trimmed to what was controlled.

Right now ControlDiferenciasRemitos, when the user picks the "adjust to controlled" option, walks _lineas and matches each one to its ArticuloRemito. If the article is found, it adjusts the line, and an article controlled at 0 leaves LineasReales entirely. The dialog doesn't know what state the note is in, so it does this the same way for a BORRADOR note and for a note past that. For a pending note this loses lines. The delivery already sends the controlled units, so cutting the lines is both unnecessary and destructive. The caller has Actual.EstadoRemito, so the simplest fix is to pass a boolean into the constructor, keep it as _ajustaLineas, and gate the per-line adjustment on it. I'd rather do that than hand over the whole note or its state. It keeps the dialog ignorant of remito states, and the only call site computes Actual.EstadoRemito == EstadoRemito.BORRADOR.

The other two choices, keeping the units to send and going on controlling, should keep behaving as before. The flag touches only the adjust branch. Lines with no matching article are skipped either way. The class summary needs a note about pending notes. The constructor signature changes, so every caller has to be updated; the one I know passes the draft check, and any others still need a look. A test should check that a BORRADOR note with a line controlled at 0 loses that line on adjust. It should also check that the same setup on a non-draft note keeps every line in LineasReales.